Thumbnails are saved with whichever image encoder happens to sit second in the system's encoder list, so they are not reliably JPEG. File names that start with a double quote come out empty or truncated. Thumbnails should always be JPEG, and quoted names should keep their full text.

The thumbnail save takes `info[1]` from `ImageCodecInfo.GetImageEncoders()` and assumes it is the JPEG encoder. That is only true if the encoder order never changes, which I can't count on. I'll look up the encoder whose `FormatID` equals `ImageFormat.Jpeg.Guid` instead of relying on its position. The 100L quality parameter is meaningful for JPEG, so this also makes it apply as intended. If no JPEG encoder exists, `Array.Find` returns null and `Save` will probably throw. That is acceptable on the systems this targets.

In the file-name cleanup, a name that starts with a quote is passed through a regex. It keeps only the text after a quote and before a quote followed by a dot. With no such `".` pattern the result is an empty string. When the pattern is present, everything after the closing quote, such as an extension, is dropped. Removing all double quotes keeps the whole name, and the invalid-character cleanup still runs afterwards. A test should cover three cases: a quoted name with a trailing extension, a quoted name without a dot, and an unquoted name that stays unchanged.